Several names in the payload runtime describe something other than what they hold, which makes the verification and resolution code harder to read and review. The slice that is returned as the public key is called "head", the verification failure text is called "ver", and the first element returned by ResolveBestVerifiedPayload is named PayloadDir. The names should match their contents, and the behaviour must stay exactly as it is.

When the raw key data is longer than 32 bytes, the public key helper copies the trailing 32 bytes into a buffer named head. That name suggests the leading bytes, and it misleads anyone reading the offset arithmetic, so I'm renaming it to key. In the archive install path, the out value from VerifyPayloadDirectory that goes into the "Payload verification rejected archive" message is named ver, which reads like a version. It is the rejection reason, so it becomes error. Neither rename changes control flow, the copy offsets, or the exception text.

The larger rename is the first tuple element of ResolveBestVerifiedPayload. It is named PayloadDir, but the value it carries is the path to the payload DLL, so I'm renaming it to DllPath. Tuple element names don't change the runtime type. Callers that use positional deconstruction keep working, but anything that reads .PayloadDir by name stops compiling until it is updated. The Resolve helper in ResolveBestVerifiedPayloadTests declares the same tuple shape and needs the new name, and any other callers that read the element by name still need checking. I'm also renaming defBuf to nonceHash in the Ed25519 signing code, for the same readability reason. No test should need different expectations. The existing resolution and install tests should build and pass unchanged, which confirms the work is naming only.